The shared UI interfaces use single-letter or misleading member names: FileSaveTarget.f, ClickRelay.e, RefreshComponent.h and .i, SpriteButton.j, and UiItem.SetSubtitleVisible, which actually toggles the unit label. Every game manager has to implement or call these. They should get descriptive names so implementers can tell what each hook is for.

In GameManager35 the unit-display setter writes AppSettings.isShowUnit and then calls SetSubtitleVisible on each item, even though what it toggles is the unit label. The explicit interface implementations at the bottom are named f, e, h, i and j, and nothing at a call site says what they do. I'm renaming the interface members themselves: SaveFileAs, OnBackButtonClicked, OnSceneBuilt, OnCalculateClicked, OnToggleViewClicked and SetUnitLabelVisible. I'm not adding descriptive aliases next to the old names, because that would leave two names for every hook. The bodies stay as they are: SaveGame, OnNextClicked, ResetState, RefreshResult and ToggleView are still the targets.

Because these are interface members, every implementer has to be updated at the same time or the build breaks. That covers GameManager54, 64, 65, 74, 83, 84 and 45, including the ones qualified through InterfaceClass, and probably more. The interface declarations and any callers of the old names also still need a look. A compile of the whole project is the main check. A test should confirm that toggling the unit display still hides or shows the labels on every item, and that each renamed hook still reaches the same handler.